On the nine-ball result screen, the star wing fades in and scales up but never moves into place. It should rise vertically to its final spot, the way the other result screens' star wing does, so that the win animation looks right.

In NineBallResultMaster, the star wing coroutine turns on effectStardust, fades imgStarWing to full alpha, scales it to 1, and then calls iTween.MoveTo with only "z" set to 546. On a flat UI that moves the wing along depth, not up the screen, so it stays at its starting height. The intended motion is a vertical rise. The challenge result animation has the same z tween and is being changed to tween "y" to 546, with a comment saying it starts from 517 set in Awake. Here I will only change the axis key from "z" to "y" and leave the time and easeOutExpo as they are.

Swapping the key is better than also tweening z. Leaving z out keeps the depth the object already has, which the eight-ball test expects to be -20. That test checks the final position as (0, 546, -20). A nine-ball test should pin down the same thing once the tween has finished. I still need to check that this object's Awake starts the wing below 546.